In the course select drawing code, a local variable named `scale` holds the width of the first floor texture in pixels. It is used for the slide distance and the draw origin, not as a scale factor. The name is misleading because real scale values such as 1.3 and 1.0 are used nearby. Please rename it so it says what it holds, with no change in behaviour.

The local takes `map.courseEditData[0].floorRenderTexture.Width`, and the comment above it already says this width is both the slide distance of the scroll animation and the basis for the draw origin. It feeds the `half` vector, the x term of `screenCenter` (viewport width minus it, halved), and the start value of `MathHelper.SmoothStep` for `slideOffset`. Calling it `scale` clashes with the real scale values in the same block, the 1.3 to 1.0 shrink of the neighbour pieces, and with `scaleAnimetionTime`. A reader could easily take it for a multiplier. I plan to call it `floorWidth`, which matches both the comment and its source.

This is a pure rename inside one method. Every use gets the new name and the arithmetic stays the same, including the integer division in `scale / 2` and `(viewport.Width - scale) / 2`. I leave `scaleAnimetionTime` and the other odd names alone, because they are about scaling or are out of scope. The compiler will catch any use I miss, so the build is the main check. Behaviour should not change, and a before-and-after look at the scroll animation is enough.